Arranger and orchestrator credits get mangled when a person's name happens to contain "arr" or "orch". Right now "arr. Barry" is stored as arranger "By", and a name like "Orchard" or "Porch" is treated as an orchestrator credit and loses those letters. Only the standalone markers "arr"/"arr." and "orch"/"orch." should be recognised and stripped, in any letter case. Names themselves must come through intact, so credits display correctly.

SetArrangerAndOrchestrator decides the credit type with a case-insensitive Contains("orch") and then strips markers with plain string Replace calls. Because both steps work on substrings, any name containing those letters is affected. "Orchard" or "Porch" lands in the orchestrator branch and loses four letters. In the arranger branch every "arr" in the text is removed, which is why "arr. Barry" becomes "By". The existing comment even records that outcome as if it were expected. The root cause is that the markers are matched as substrings rather than as words.

I'll switch both the detection and the stripping to case-insensitive regular expressions anchored with word boundaries: \borch\b for the test, and \borch\. followed by \borch\b for removal. The arranger branch gets the same pattern pair. I keep the ordering where the dotted form goes first, so a trailing dot doesn't survive. A \b after the dot wouldn't work there, since the dot isn't a word character. I'd rather do this than keep Replace and add surrounding-space checks, because the marker can sit at the start, at the end, or next to punctuation, and \b covers all of these without special cases. The comments need rewriting to describe the standalone-word behaviour and the corrected "Barry" example.

There are edge cases. Punctuation counts as a boundary, so a hyphenated name with a separate "Arr" segment would probably still lose it. That is acceptable for now. Words like "orchestrated" no longer trigger the orchestrator branch. Tests should pin these down: "arr. Barry" gives arranger "Barry", "orch. Smith, John" gives orchestrator "Smith, John", "ORCH Smith" is case-insensitive, "Orchard, Jane" goes to the arranger untouched, and null input still returns early.